The update-service calls in the installer service (fetching the next product update and refreshing the product list) are buried under several levels of nested using blocks and braces. That makes them harder to read and review than they need to be, and two of the methods also declare the response variable apart from where it is used. I want these methods flattened and tidied so the request, status check, parsing and file write read top to bottom, with exactly the same behaviour, requests and resource cleanup as today.

Each of the three methods follows the same pattern. It creates an HttpClient inside a using block, sets BaseAddress from UpdateServiceUrl, clears the Accept headers and adds application/json. It then calls GetAsync on a relative URL inside a nested using for the HttpResponseMessage, and only acts when IsSuccessStatusCode is true. The first builds a "nextproductupdate/product/{id}/version/{version}/sentinel/{id}" path and returns the deserialized ProductUpdate. The other two fetch "product", deserialize a ProductApiResult, assign result.data to products and write the raw content to ProductsJsonFilename(). One of them skips empty or whitespace content first and the other does not. All of this sits inside a try, so the real logic starts five or six indents deep.

Nothing is functionally wrong here. The problem is readability: the nesting is there only to give each disposable a scope. In the two product methods, the response is declared as a bare "HttpResponseMessage response;" and then assigned inside the using header. That form is legal but unusual, and it hides where the variable's lifetime starts.

I'll use C# 8 using declarations. They keep the same disposal guarantees and remove a brace level per resource. I prefer them to pulling the shared client setup into a helper or a long-lived client. Those changes would alter lifetime and connection behaviour, and this task is only meant to change shape. The response also gets declared inline, which using declarations require anyway, so the separate declaration goes away.

The main thing to check is disposal scope. A using declaration lives until the end of the enclosing block, which here is the try block, not a tighter brace pair. In all three methods the old using blocks were the last statements before the try closes, so nothing runs between the point where disposal used to happen and where it now happens. Disposal order stays the same: the response is disposed first, then the client, because declarations unwind in reverse. The early return inside the success branch of the first method still disposes both before leaving. Any exception from GetAsync, reading the stream or deserializing still reaches the existing catch after both objects are disposed. I'll also keep the whitespace check in the first product method and its absence in the second exactly as they are, since merging them would change behaviour.

I need to confirm the project compiles at C# 8 or later, or using declarations won't build. It probably does, because other code in the solution seems to be moving to the same style, but the LangVersion and target framework still need a look. I'm not changing any signatures, return types or the catch handling, so callers stay the same.

A test should fix the observable behaviour rather than the structure. For the next-update call, a successful JSON response should come back as the deserialized ProductUpdate, and a non-success status should fall through without one. For the product calls, a successful response should set products to result.data and write the same content to ProductsJsonFilename(). In the method that checks, whitespace content should leave both untouched, and a non-success status should do nothing. If the handler can be stubbed, checking that the response is disposed after each call would also confirm that the lifetime change is neutral.